Some callers need to build the work planning step view models, starting with the permit approval step, using only the navigation context, view mode and step number. Today the constructor also demands the attribute list, the crew certificate flag and the user detail, so those callers cannot create it. The extra inputs should be optional, with sensible defaults.

Right now WorkPlanningPermitApprovalViewModel requires six arguments. Besides navigationContext, isInViewMode and stepNumber, it takes attributeList, isCrewCertificateRequiredForControlOfWork and userDetail. Any caller that only knows the first three has to invent placeholder values. The sibling step view models have the same problem: complete work, start work, office approval, area authority approval, toolbox talk, links and task breakdown. So I'm making the trailing parameters optional across all of them. The defaults are null for the lists, user and strings, and false for the certificate flag.

I'm using default values instead of extra constructor overloads. Defaults keep a single constructor body, so every existing positional call still compiles and behaves the same. I still need to look at the constructor body and anything that uses attributeList or userDetail later on. With these defaults they can now be null, and they probably need null guards. A test should build the view model with just the three required arguments and check that it doesn't throw. A second test should confirm that explicitly passed values are still used.